The two static converter fields in the data form item class have terse, cryptic names, glConverter and dfilConverter. Someone reading the LabelWidth and EditorWidth setters has to scroll up to find out what each one converts. The fields should have descriptive names that say which converter they hold. Behavior stays exactly the same, including the exception thrown for unparsable width text.

Right now the class holds a static GridLengthTypeConverter named glConverter and a static Internal.DataFormItemLengthConverter named dfilConverter. The string-typed LabelWidth setter uses glConverter.ConvertFromInvariantString and casts the result to GridLength for TypedLabelWidth. The EditorWidth setter does the same with dfilConverter, casting to DataFormItemLength for TypedEditorWidth. Both setters set the typed field to null when the string is null or empty. The abbreviations save little and hide what is being converted, especially "dfil". I'm renaming them to gridLengthConverter and itemLengthConverter so the setters read plainly.

This is a pure rename of private static fields, so nothing outside the class can reference them. Only the two setter call sites need updating, and I'll check the rest of the class for any other use of the old names before I finish. I'm not touching the conversion logic, the null/empty handling, the getters that fall back to DataFormView.EditorWidthProperty.DefaultValue, or the behavior where bad text makes the converter throw out of the setter. No new test is needed. Existing tests that set LabelWidth and EditorWidth from valid strings, from empty strings, and from invalid strings that throw should still pass unchanged, which confirms the rename is behavior-neutral.